Several tests open a job or an application map through the job manager dialog, and each one copies the same block: wait for the dialog, select an item in a list, press the open button, then invoke the main form's handler. Two of these copies find the list and the button by their position in the dialog's control collection rather than by name, so a reordered layout would quietly break them. Opening something from the job manager should be written once, should refer to the dialog's controls by name, and should be usable from other test classes as well.

Today every test that opens something through the job manager repeats the same code. It registers a handler with Ui.WhenShown for GestionMapPilot, sets SelectedItem on a ListBox, calls PerformClick on a Button, and then calls Ui.Invoke(main, "OnGestionMapClick", null, EventArgs.Empty) inside the using block. The job tests find ListJobs and ButtOpenJob through Ui.Field, by name. The map tests, one here and one in another test file, use f.Controls[3] and f.Controls[8] instead. Those indices mean nothing to a reader and depend on the order the designer adds controls.

The map tests appear to want the applications list and its open key. So I'll treat Controls[3] and Controls[8] as ListApps and ButtOpenApp and select those by name. The assertions that follow, on MyMapProjectIsValid and on BackInfo.MapAppFile equalling the map name, will show whether that reading is right.

I'll add an internal static helper, OpenFromJobManager(main, list, item, key), to this test class. It takes the list's field name, the item to select and the button's field name. Passing the field names as strings keeps one helper for both the job path and the app path. I considered two fixed helpers, one for jobs and one for apps, but they would duplicate almost everything for little gain. The helper is internal because the other test file needs to call it as DoseAndMapTests.OpenFromJobManager. It keeps the same structure: the using for WhenShown wraps the Invoke, so the dialog handler is still registered before the dialog opens and removed afterwards.

Some callers wrap the whole action in using (Ui.Answer(true)) so that confirmation prompts get answered. The helper has to stay inside that outer using, which it does because it is the statement under it. With the nested using gone, the call becomes the single statement governed by the Answer using, and I'll indent it to show that. The first test has no Answer wrapper and calls the helper directly. The dosing test keeps its OnMainTimerTick invoke and $PSCG check after the call, unchanged.

The existing assertions already pin the behaviour. After a job opens, IsJobOpen holds and the DosisManual and Hectareas values are read back. After a map opens, MyMapProjectIsValid holds and MapAppFile matches. If Ui.Field cannot find a control named ListApps or ButtOpenApp, it will probably throw, and the map tests will fail loudly rather than click the wrong control.